When some deleted routes can't be backed up, the warning message carries a stray "$" before the route list, e.g. "Routes: $10.0.0.0/8;...". This garbles the log and the analytic event text. The message should list the routes cleanly without the stray character.

In the branch that handles a non-empty crmResult.SkippedBackupRoutes, the message is built by plain string concatenation. The literal ends in "Routes: $", and String.Join(";", ...) follows it. The "$" looks like an interpolation prefix that ended up inside the string, so it prints literally. The same message goes to Log.Debug and to metricsClient.RecordAnalytic for CRM_BACKUP_ROUTES_FAILED, so both carry the garbage.

The smallest fix is to drop the "$" and keep the concatenation. I could rewrite it as a real interpolated string, but that changes nothing in the output and widens the edit. The metric name, value and addressFamily stay as they are. A test should feed a result with two skipped routes and check the analytic message reads "Routes: a;b." with no "$". Other CRM managers probably build similar messages, so they still need a look.